The sky rank panel's back, check and switch buttons play their UI sounds by passing a loop type as the second argument to SoundManager's PlayUISound. The sound manager's UI-sound call now expects a numeric value in that position. These three calls need to match it, so the panel builds and its click, scroll-open and scroll-close sounds play like other UI sounds.

Three handlers in UISkyRankComponent call SoundManager.Instance.PlayUISound with a sound name, LoopType.Single and a volume of 1.0f: _BackBtnOnClick (scroll close), _CheckBtnOnClick (scroll open) and _SwitchBtnOnClick (UI click). The second parameter of PlayUISound is being changed to a number, probably a priority or a similar per-sound setting, so passing an enum there no longer fits. I'll pass 150 in each of the three calls and leave the sound names and the 1.0f volume as they are. Nothing else in these handlers changes. The back button still calls Back() on the parent controller, and the check and switch logic after the sound call stays as it is.

I'm putting the literal 150 straight into each call and not adding a shared field or constant. This keeps the handlers in line with how the other callers of this API are likely being updated. I still need to check that 150 is the value the sound manager expects for ordinary UI sounds and that no other PlayUISound call in this class passes LoopType. A test should open the panel, press back, check and switch, and confirm each sound plays once without looping.